The factory-based way of requesting a token from the Elbetix token service does not work. The channel is pointed at an address that already contains the token path, even though the contract's operation adds that path itself. The JSON body is also built from a different credentials type than the serializer expects. The factory call should reach the token service and send a correctly serialized credentials body, the same as the other calling methods do.

In the factory path, GetResponseByFactory (probably) builds a ServiceEndpoint for ElbetixServiceContract with a WebHttpBinding and an EndpointAddress of sMsg plus "/Token/TokenService/". It then adds a WebHttpBehavior so the channel sends plain REST requests. The contract's UriTemplate already carries the token path, so the request URL ends up with that path twice. The fix is to use sMsg alone as the base address and let the UriTemplate supply the rest. I could strip the path out of the UriTemplate instead, but then the contract would depend on every caller knowing the suffix. The existing comment does not yet say the contract owns the path, so I will add that and keep the path there. I should still check how sMsg is formed, including any trailing slash, so the address and template join cleanly.

The second problem is that a DataContractJsonSerializer built for Credentials is handed a ProxyElbetix.Entities.TokenCredentials. WriteObject only succeeds if that type is known to the serializer, so the call probably throws or relies on a fragile known-type setup. I'll pass a Credentials with the same user and password and update the comment to match. A useful check is that the serialized JSON contains the user and password fields, and that the factory call from the example program returns a token instead of reporting a failure.